When a second driver logs in on the same phone, the repeating new-order alarm keeps polling for the first driver, so the new driver is never told about their orders. Three failure paths also go wrong when the server can't be reached. Reporting an error can end the app. A failed file download wipes out the file that was already on the phone. A failed order-list load looks like an empty list instead of saying what happened. I want each of these fixed, and I want tests that describe the behaviour a driver should see, so it doesn't slip back.

The device tests already cover the happy paths. The notification test waits for the alarm's pending intent and checks the order is marked notified. The error-logging test checks that one error line reaches the server's Errors list. The retrieve test checks that "route.txt" ends up holding "Stops: 3". The orders test checks that the list reloads on resume. None of them stops the server partway through, and none logs in a second driver. That is why the four problems pass unnoticed.

The alarm problem starts in the service. `NotificationService` keeps the driver number in a static field. When `IsAlarmSet()` finds an alarm already scheduled, it returns early, so that alarm keeps the extras it was first built with. `OnStartCommand` also calls the base method before reading "DriverNum", even though the base call queues the intent for the worker. On top of that, the service is started by action alone, which Android 5.0 and later refuse for service intents. My plan has three parts. Start the service by class. Read the driver number before queueing the intent. When the alarm already exists, refresh its pending intent with `PendingIntentFlags.UpdateCurrent`. I could cancel and reschedule the alarm instead, but updating the extras in place keeps the existing schedule and is a smaller change. The other three paths are simpler. `LogError` gets a catch that only writes to the Android log. `RetrieveFile` opens the target with `OpenOrCreate` instead of `File.Create`, so nothing is truncated before the download succeeds. `GetOrderList` rethrows instead of returning an empty or partial list. `LoadOrders` then shows an alert starting "The orders could not be loaded." and returns before touching `_OrderList`.

For the alarm test, the `Phone` setup callback adds a second driver, "103" with "pass103", to the server's Drivers array. The test logs in as the default driver and waits for the first "NotificationService Stopped". It then finishes the activity, relaunches, logs in as 103, and waits for a second stop. I don't want to wait out the real alarm interval. Instead I look up the pending intent with `NoCreate` and reschedule it through `AlarmManager.SetRepeating` with a trigger time of 0, so it fires at once. After the third stop, exactly two lines should contain "GetNewOrders(103)": one from the login start and one from the alarm. Counting lines split on '\n' keeps the test from miscounting if a line repeats text. If the alarm still carried the old number, the count would be one.

The other three tests extend their existing cases after the success assertions, using `StopServer()`. For logging, calling `LogError` with the server down and getting control back is the whole assertion. For the retrieve test, the message should start with "Error retrieving file" and the file should still read "Stops: 3". For the orders test, going back and bringing the activity to the front triggers a reload. The alert should start with the new text, and the list should still show its 4 items.

One edge case: the orders catch block also calls `LogError`. With the server down, that only stays harmless because of the new catch in `LogError`, so those two changes have to land together. I also need `Newtonsoft.Json.Linq` imported in the test file, to build the added driver's JObject.